In career mode, a week of tournaments runs from start to finish in one go. The human player's matches are decided by the same simulation as everyone else's, so the player never gets to play them on the court. The week should stop on the day the human player has a real match (not a walkover) and wait for it. Once the match is played, or its score is given, the week should continue from that day. The human's actual winner and set scores must go into the draw, and everything already played must be left as it is.

Right now PlayWeek archives, calls StartWeekResults, draws every tournament of this week with PlayDraw, then loops days 1 to DaysPerWeek, calling PlayDay for each slot. PlayDay plays whole rounds, picking winners by MatchScore odds. Nothing in that path ever stops. CheckWeekPlayed looks for a human with an active match while DayOfWeek < DaysPerWeek, but by the time PlayWeek returns the week is already over. The PendingSlot/PendingIndex pair also looks unused by this flow. The human's match simply gets simulated.

I want PlayDay to return false when the round it is about to play holds a human's real match with no result yet, and PlayWeek to return at that point. The waiting match is kept as CurrentResult (players and round, winner -1). GetPendingMatch and CheckWeekPlayed read it, and SetPendingResult fills it in. PlayRound then copies the winner and scores into the bracket match and resets CurrentResult. I'd rather resume the existing loop than keep a slot/index pair pointing into the bracket, because the score already has a place in CurrentResult. On a second call, a DayOfWeek above 0 marks a resume, so StartWeekResults and PlayDraw must not run again. The draw count still has to be rebuilt so slots line up. The day loop starts from the current day, and a per-slot dayPlayed record keeps draws that already finished that day from playing it twice. I'll need to check that DayOfWeek goes back to 0 when the calendar moves on.

Walkovers must not stop the week, so the check uses TryEnterMatch. A test should start a career at the Grand Slam week and confirm the week stops with CheckWeekPlayed None. It should then play the match on the court, resume, and check the draw's winner and first set score. Finally it should check that a loss ends the week while a win stops it again.